The pitch-calibration code in the static Calibrate class converts every atan2 result to degrees by multiplying by the bare literal 57.29578f. That literal appears eight times across the landscape and portrait calibration and current-pitch methods, and a doc comment has to explain what it means. Anyone reading or changing this math has to recognise the number or trust the comment, and a mistyped copy would be hard to spot. I want the radians-to-degrees conversion to be self-describing, with no change to the angles the methods produce or to how calibration behaves.

Calibrate holds calibrationZ, pitchOffset and currentPitch as static state. AccelerometerLandscape and its portrait counterpart record the z component of Input.acceleration. They then compute pitchOffset from Mathf.Atan2 of y or x against z, and the sign of calibrationZ picks the branch. When calibrationZ is not greater than zero, the angle is mirrored by negating z inside Atan2 and dropping the outer minus sign. AccelerometerCurrentPitchLandscape and AccelerometerCurrentPitchPortrait use the same branching on the stored calibrationZ to produce currentPitch. All eight expressions end in a multiply by 57.29578f. The only thing tying that number to "radians to degrees" is a sentence in the summary comment on AccelerometerLandscape.

The problem is readability and consistency, not behaviour. A magic number repeated eight times invites drift if one copy is edited. Unity already provides Mathf.Rad2Deg for this factor, so I'll use it in every expression. Once the name says what the factor is, the comment sentence explaining 57.29578 is redundant, so I'll drop it. The part about the z sign choosing the atan2 branch stays, because it still explains something the code doesn't say.

The code suggests two other options. I could declare a private const inside Calibrate. I could also pull the whole branch into a helper that takes the axis value. A local constant would duplicate a name the engine already supplies. The helper would be a nicer cleanup, but it touches the branch logic and the sign conventions, which is more risk than this task calls for. A plain substitution keeps each expression's structure, including the argument order, the negations and the `> 0` comparison, exactly as it is.

The behaviour must stay the same. Mathf.Rad2Deg is a float equal to 180/π. The literal 57.29578f should round to the same or a nearly identical single-precision value, so any difference is probably at most the last bit, which is irrelevant for accelerometer pitch. A test would fake or sample accelerations on both sides of calibrationZ = 0, including exactly zero, where the else branch runs. It would then assert that pitchOffset and currentPitch match the old degree values within a tiny tolerance for both orientations. Other files that repeat the literal probably deserve the same treatment, and I still need to check them.